In the incoming-invoice management window, the Összesen panel has a currency selector, but the gross total it shows does not follow that choice. It always adds up every invoice in every currency, so a forint total and a euro total come out the same. Picking a currency should total only invoices in that currency, and "Összes" should still total everything. Related behaviour also needs test coverage: the cost-centre summary printout (two-VAT-line invoices counted once, euro shown in forint), editing the cost centre in the list, and one row per ticket in the purchase-ticket browser.

Today the `BejovoSzamla` helper in the doc tests records an incoming invoice through the entry window with a single 27% line and a gross amount. It can optionally expect an error or attach a file. There is no way to set a cost centre, add a second VAT line or switch currency. The scenarios I need depend on exactly those fields: a forint invoice with a 27% and a 5% line, and a euro invoice with its own exchange rate. Adding one optional parameter per field would bloat the signature. Instead I'll add an optional `Kitoltes` callback that receives the open form and runs on the UI thread after the standard fields are filled, before any attachment. Each test can then type whatever else a user would.

On the product side, the totals routine in `frm_B_BejoSzamlaKezelese` sums `[Bizonylat bruttó érték]` and `[Hátralék]` from `pt_v_bejovoszamla_tetel`, grouped by invoice, using only the list's own filter. `cmb_PenznemOsszes` is never consulted, which is why the panel ignores the currency. The fix adds an `[Pénznem]=?` condition when the selected index is above 0 and passes the combo's text as a parameter. Index 0 is "Összes" and keeps the old behaviour of adding everything.

To exercise both areas I'll build a shared setup, `KetPenznemuBejovoSzamla`. It creates the supplier and makes sure today's EUR rate of 400 exists in `pt_arfolyam`, inserting it only if missing, because the entry window reads the rate from there when EUR is chosen. It then records ALFA-2026/1 in forint: 27% gross 12 700 plus 5% gross 4 200, net 14 000, gross 16 900, cost centre Iroda. It records ALFA-2026/2 in EUR: gross 254, net 200, rate 400, cost centre Raktár. Finally it opens the management list filtered to that supplier with the list currency set to index 0. The grid probably shows one row per VAT line, so the wait compares the distinct, sorted invoice numbers rather than the row count.

The tests need to pin down several things. The cost-centre summary printout should show Iroda with 14 000,00 net and 16 900,00 gross, so the two-line invoice is not doubled. It should show Raktár with 80 000,00 and 101 600,00, which is the euro invoice converted at 400. The Összesen panel should show 16 900 for HUF, 254 for EUR and 17 154 for " Összes". That entry has a leading space and is the first item, which is why index 0 means "all". Expected text goes through `pt.PenzKiir` so the number format matches the program's. Each test uses its own supplier name so they do not see each other's invoices.

The printout test needs the PDF capture helper that currently lives privately in the web tests. I'll move it to `MostProgram` as `NyomtatasPdfbe` and update the web tests to call `p.NyomtatasPdfbe`. In the same way, the grid cell-typing code from the dictionary test becomes `RacsCellaBeiras`. It selects a row by a column value, then begins an edit, types the value and ends the edit, and it asserts that the cell is editable. With that, the new test can type "Műhely" into the Költséghely cell of MOD-1 and wait for it to appear in `pt_bejovoszamla_fej`.

Finally, the existing purchase-ticket test only checks that VJ00000001 shows up. I'll tighten it: the number must appear exactly once, and at that row the Pénznem column must be HUF and the Nettó egységár column must be 2280, the value after the deduction. A join that repeats a ticket once per item, or shows the value before the deduction, would then be caught.